Saving a scene that has no rules currently wipes the target file, even though there is nothing to write. The existing save file should be left untouched and the caller should get a failure result. Calling `Disconnect` a second time on an already disconnected client should also be harmless instead of crashing.

`Scene.Save` opens the file with `FileMode.Create` before it calls `ToSerialize`. That truncates whatever was there. When `m_rules` is null, `ToSerialize` probably yields no wrapper, so an earlier good save gets clobbered. The fix belongs in `Save`: build the wrapper first, return false if there is none, and only then open the file. I prefer this to catching errors after the file is already open, because by that point the data is gone. The save test already writes a file and checks its XML. So I extend it: null out `m_rules`, assert that `Save` returns false, and assert that the file text still equals the earlier `xml` exactly.

`Disconnect` calls `m_peer.Disconnect()` and then sets `m_peer` to null. A second call would therefore dereference null. Returning early when `m_peer` is null makes disconnect idempotent. The disconnect test already checks the peer state and a refused `RequestOperation` after the first disconnect. Appending one more `test.Disconnect()` is enough to pin down that a repeat call does not throw.